The host can only run the opening scenes. It cannot reach the main menu or the game scene, and it cannot be pointed at a game server. I want to start it against a server address, given on the command line or in the environment, and go from the menu into play. When driving the UI by name, I also want to target a button by the text on its label, not only by object name or path, since many buttons are only identifiable by what they say.

At startup the host sets the data and resource paths, registers the scenes and loads the first one. Nothing sets GameConfig.gameUrl, so the network pieces the new scenes wire up have no address. The client component reads the address when it is created, so I have to assign it from the options before Scenes.Register() builds the prefabs. Setting it later would be too late. The parsing and usage text live in the options file, which changes alongside this one.

Find today returns the newest active object whose name matches or whose path ends with "/" plus the name. A full path given from the root doesn't match, because it doesn't end with a slash-prefixed segment, so I'll also accept an exact path match. If nothing matches, I'll look among active UILabels for the newest one whose text equals the name. A label is usually a child of the button, so I return the label's own object when it has a Collider or no parent, and its parent otherwise. Name matches still win over text matches, so existing lookups keep behaving the same.

A test should pin down three things: name lookups still take priority, a button can be found by its label text, and the newest match is picked when a dialog stacks over a screen with the same text.